When a user asks to print an item, the program opens a PDF from the backup CD, or just shows the "insert cd" message if it cannot find it. Support cannot tell which file path was checked. The attempted path should be recorded in the trace output so failed lookups can be diagnosed.

Right now the print handler builds manualFilePath from the first entry of DriveInfo.BackupCDs plus the PDF folder under MEMDISC. It then appends itemName and ".PDF", and either starts the file with Process.Start or shows the localized "pt.insert cd" dialog. Nothing records which path was tried. So when the disc is in the drive but the name or drive letter is wrong, the user still only sees "insert cd", and we have no way to see why.

I'll call the existing Utils.Trace helper with the full filePath just before the File.Exists check. I'm passing null as the first argument with a format string, which is probably how other call sites use it, but that still needs a look. Logging before the branch means the path is recorded on both the success and the failure route, not only on failure. While I'm in this file I'll also make a small wording fix in the thumbnail comment, lowercasing "Thumbs"; behaviour there is unchanged. A test should check that one trace entry containing the exact filePath appears whether or not the file exists.